The private Add method in the storage queue logic takes a boolean parameter named tempValue, which says nothing about its purpose. It selects between committed content and temporary content. Renaming it to say so would make the call sites and the branches easier to read, with no change in behaviour.

Add(SubTask task, bool tempValue) uses the flag in two places. The first is where it chooses whether to look up the existing Content for task.day in queues[k].content or in queues[k].tempContent. The second is where it decides which dictionary gets a new Content for the free slot. The name tempValue reads as if it were a value being passed in, when it is actually a mode switch between the committed and temporary dictionaries. I am renaming it to temporary so it matches the tempContent naming and reads naturally in both conditions.

This is purely a rename of a local parameter. Callers pass it by position, so they probably need no edits, but I still need to check for any named-argument use of tempValue elsewhere. Converting the flag to an enum or splitting the method in two would be clearer still, but that would touch every caller, so I am not doing it here. Behaviour does not change, so no new test is needed beyond existing coverage of both branches.